When several framed messages arrive on the client socket within one game frame, they reach the handler out of order. When one message is split across two sends, its pieces are not put back together. Messages should reach the handler oldest first and whole, so protocols built on this socket behave correctly.

The existing test only covers one frame sent on its own, "1:5:abc", pumped through ExtendsRecvFun until the handler records it. That never exercises the receive path when more than one frame is buffered at once, or when a frame's header and body land in separate reads. The symptom points to how the receive side drains its queue of parsed messages. Probably it pops from the wrong end, like a stack. It may also lack carry-over of a partial frame between reads. I need to look at the receive buffer and dispatch code and fix the ordering and the reassembly there, rather than working around it in callers.

For the test, I send four frames per round over three rounds. I sleep so that each burst is likely buffered together, then pump until the count reaches r*4-3. After that I send a frame cut after its first 4 bytes. The final assertion pins the exact full sequence of all 14 entries, which checks both the ordering and that the split frame arrives once and whole.